The generated interop wrappers for the IFC4 measure types, such as the time measure wrapper, spell every .NET type through a file-local alias, as in `NET::IntPtr` and `NET::Exception`. This notation is unusual. It makes the files harder to read and to search, and it stands out against the plain `System.` names used in the rest of the interop code. I want these wrappers to refer to the framework types by their ordinary namespace-qualified names. Compiled behaviour, exported signatures and exception handling must stay exactly as they are. The same cleanup should apply across all the generated wrapper files, not just one.

Each wrapper class, for example `WrpCs_IfcTimeM_6C604CB1`, opens with `using NET = global::System;` and then writes every framework type through that alias. This covers the `IntPtr` return of `ctor_000_IfcTimeMeasure4`, the `IntPtr` parameters of `get_Value`, `set_Value`, `btp_CastAs`, `btp_IsAssignable` and `btp_ReInterpretObj`, the `IntPtr.Zero` fallbacks, and the `catch (NET::Exception x)` clauses that hand the exception to `ExchangeHost.ReportException`. The alias adds nothing at runtime. It is only a spelling of `System`, and `::` alias-qualifier syntax is rare enough that a reader stops to work out what `NET` is. Searching the codebase for `System.IntPtr` also misses every one of these files. The other references in the file, such as `Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcTimeMeasure4` and `GenericMarshaler`, are already written as ordinary names, so the alias is the odd one out.

The fix is to drop the alias line and write `System.IntPtr` and `System.Exception` wherever `NET::` appears. I considered adding `using System;` and writing bare `IntPtr` and `Exception`. That would be shorter, but it brings the whole `System` namespace into scope in generated files. Those files also import `Aspose.WrpGen.Interop`, and a type with a clashing simple name there or in a future import would become ambiguous. Keeping the qualified form avoids that and matches how the Aspose types are already spelled out in full. Keeping the alias but renaming it would not fix the readability complaint.

The one real edge case is why the alias carried `global::` to begin with. `System.IntPtr` is resolved relative to the enclosing namespace `WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC4.WrpNs_Types`. If any namespace along that chain, or any imported one, contained a member called `System`, the name would bind to it instead of the framework. The wrapper namespaces all carry the `WrpNs_` prefix, so that is probably not the case. I still need to check the generated namespace tree and the interop library for anything named `System` before relying on it. If such a member exists, the compiler will report it only when the members it expects are missing; otherwise `Exception` or `IntPtr` would silently rebind.

Nothing about control flow changes. The interrupt catch clauses still return `IntPtr.Zero`, `0d`, `-1` or `0` without reporting. The general catch still calls `ExchangeHost.ReportException` and returns the same sentinel. `btp_IsAssignable` still has no try block. The `unsafe` methods taking `void**` keep their pointer parameters untouched. The existing comments in the catch blocks stay as they are.

This cannot be a hand edit of one file. The sibling wrappers for the thermodynamic temperature, thermal conductivity and thermal expansion coefficient measures carry the identical alias, and so, probably, does every other generated wrapper. The change belongs in the generator template so that all outputs are produced consistently. Otherwise the next regeneration would bring the alias back. After regenerating, no file should contain `using NET =` or `NET::`.

For verification, the regenerated project has to compile cleanly, which confirms that `System` resolves to the framework namespace everywhere. A check over the generated sources should assert that the alias and the `NET::` qualifier are gone. Ideally the exported method signatures would be compared before and after, along with a quick round trip through constructor, `get_Value` and `set_Value` on one measure type. That would show that the native boundary sees the same `IntPtr` and `double` shapes and that exceptions are still reported through the host.